Several types and members in the SQL expression tree have names with a bare "2" suffix: ExpressionList2, TextNode2, UnaryExpression2, ExpressionList.Dispose2, and elsewhere ItemCollection2 and ProcedureParameter2. These names say nothing about what the type does, so a reader cannot tell the node that wraps an operand for negation from a generic unary node. I want them renamed to descriptive names across the project, with no change in behaviour, so the expression code can be read and maintained without guessing.

In this file, RoutineCall.Params and InExpression.Items are typed ExpressionList2. The link-writing code in RoutineCall keeps the results of SqlHelpers.GetSchemaColumn and GetFirstColumn in TextNode2 locals. ExpressionSequence wraps each moved item in a UnaryExpression2 when SaveAlias is set, and ExpressionList has a Dispose2 method that calls Release and then clears Items. Nothing in these names carries meaning. UnaryExpression2 is the node that SqlHelpers.SimplifyNegation, CollapseNestedUnary and TryFindNestedUnary treat as a negation wrapper, so NegationExpression is the accurate name. TextNode2 appears to act as the base type for the named text items in IdentifierPath, so TextNodeBase fits. ExpressionList2 becomes ExpressionNodeList. Dispose2 releases the list and then drops its items, so ReleaseWithItems describes it.

I am doing a plain rename rather than merging these types into their unsuffixed namesakes (ExpressionList, a generic unary node). A merge would change behaviour, and callers such as TryFindNestedUnary depend on the exact runtime type in their `is` checks. A rename keeps every type test, cast and constructor signature the same. The comment in ExpressionSequence that mentions UnaryExpression2 needs updating too, so it does not point at a name that no longer exists.

The same renames have to reach every other user: SqlHelpers, IdentifierPath and DatasourceReference (AppendItem, GetFirst, the DisposeAndClear generic arguments), plus the HashBucket and StoredProcedureParameter renames in the metadata code. Any remaining callers of Dispose2 still need a search. Since nothing should change in behaviour, the build is the main check. A test worth keeping pins down that SimplifyNegation and the collapsing of nested negations still produce the same SQL text.